The pad shape definitions don't build. Each shape reports which pad parameters the editor should enable, but it names those parameters with "…ChangeAble" flags, such as the diameter, width, height, inner-diameter and offset ones. The EnablePadParameter enum has no members by those names. The drill shapes have the same problem. Rotation and begin/end layer, which the octagon pad and the drills rely on, also have no entry in the enum. I want every shape to report its editable set using the enum's real values, so the library compiles and the pad editor enables the correct fields for each shape.

Today every pad shape's getter combines EnablePadParameter flags with names like DiameterChangeAble, OffsetXChangeAble, WidthChangeAble, HeightChangeAble and InnerDiameterChangeAble. The intent is clear from the comments:
- Round and the similar single-size shape expose diameter plus both offsets.
- One shape also exposes inner diameter.
- The two-dimensional shapes swap diameter for width and height.
- The octagon adds rotation.

The enum uses plain names for its values, such as ChamferLength, PlusTolerance and MinusTolerance. It probably names the size and offset values Diameter, Width, Height, InnerDiameter, OffsetX and OffsetY. The "ChangeAble" spellings therefore refer to nothing. XRotationChangeAble, BeginLayerChangeAble and EndLayerChangeAble have no counterpart in the enum at all.

I could rename the enum members to the "ChangeAble" form. I'd rather not, because the enum belongs to this control and its existing names are probably bound or referenced elsewhere. Renaming them would ripple further than the callers. Instead I'm pointing the pad and drill shapes at the existing names: Diameter, Width, Height, InnerDiameter, OffsetX, OffsetY. The drill shapes get the same treatment in their own file, and they keep Plated.

Rotation and begin/end layer have no existing value to map to. I'm adding them to the enum as BeginLayerChangeAble at 0x4000, EndLayerChangeAble at 0x8000 and XRotationChangeAble at 0x10000. These bits sit above MinusTolerance's 0x2000, so they don't collide with any existing bit. I'm adding a comment that this control has no setting of its own for them, so nothing binds to them here.

The octagon keeps XRotationChangeAble under that name. The drills keep BeginLayerChangeAble and EndLayerChangeAble.

I still need to check that whatever consumes these flags tests them with bitwise checks and not by equality. Otherwise the new higher bits could confuse an exact comparison. I also need to check that no other file still uses the old spellings.

A test should pin down the flag set each shape returns:
- Only the shape that exposes inner diameter has InnerDiameter.
- Only the octagon has XRotationChangeAble.
- The diameter-based shapes never include Width or Height, and the reverse holds too.
- Every pad shape includes both offsets.
- Every drill shape includes Plated and both layer flags.

A further check should confirm that all enum values are distinct single bits.